When the updater checks local unit price revisions for a district, records for the same month in different years are lumped together. Only one latest revision per month survives, so other years' data is skipped or compared against the wrong revision. Each year-month should be checked separately.

Right now tLocalMaxRev takes the local rows for a district, groups them by UnitPriceDistrictCode and UnitPriceMonth, and keeps the highest UnitPriceRevision in each group. The entity also has a UnitPriceYear, so a district that holds, say, month 4 for two years ends up as a single group. That means one year's row wins and the other year never reaches the foreach over wLocalMaxRev. Whatever that loop does for each row, probably comparing against the server's revision, silently skips that year.

The fix is to add UnitPriceYear to the anonymous grouping key so the grouping happens per district, year and month. I'll keep the per-group "order by revision descending, take first" logic as it is. The loop body should still get one entity per group, so it likely needs no change, though I should check that nothing later assumes one row per month. A test should set up two years sharing a month with different revisions and check that both years' maximum revisions come through.